When the user navigates to this screen after switching devices, it keeps showing its old status and no update wait starts, so navigation stays locked. A device change should start the same wait that an initial load does. Stopping the update check also crashes when no update thread exists.

Right now OnNavigatedTo always sets canOut to false. It then starts the wait only if the navigation parameters contain "isLoaded": it sets Status to UpdatingData and runs initWorker. A navigation that carries "changeDevice" skips that branch. The screen keeps its stale Status, and nothing ever unlocks canOut. The fix is to treat "changeDevice" as a second trigger for the same branch. Only the presence of the key is checked, not its value. I'd rather widen the condition than add a separate path, because the device-change case needs the same worker and status reset. I'll update the comment so it names both parameters.

Separately, StopCheckUpdate calls updateThread.Abort(). This throws if it runs before any update thread has been created. A null-conditional call makes it a no-op in that case. Tests should check that a "changeDevice" navigation moves Status to UpdatingData and that StopCheckUpdate with no thread does not throw.